The empty-value checks in the firmware update form are hard to read. The settings checks for the configuration file name and the UART baud rate use a double negation, and the firmware file name checks wrap a single negation in extra parentheses. Anyone maintaining the form has to untangle these to see what they test. The checks should read plainly while behaving exactly as they do now.

Before the update starts, the handler validates settings. It throws a localized exception when Properties.Settings.Default.configuration_file_name or uart_baudrate is null or empty, but each condition is written as a negated negation of String.IsNullOrEmpty. The two are logically the same as calling IsNullOrEmpty directly, so I drop both negations and keep the same exception messages, main_form_no_config_file_error and main_form_no_uart_baubrate_error. I leave the misspelled "baubrate" alone here, because renaming it would touch the localization class and possibly resource files. Further down, the handler builds the cpu_fw, cpu_translator_fw and bluetooth_fw paths only when the matching cfg file name is set. Those use !(String.IsNullOrEmpty(...)) with a redundant pair of parentheses, so I reduce them to a single negation.

No behaviour should change. Null and empty strings still cause the throw or leave the path null, and whitespace-only values still pass just as before, since I keep IsNullOrEmpty rather than switching to IsNullOrWhiteSpace. That would be a semantic change worth raising separately. A test should pin down that an empty configuration file name or an empty baud rate still raises the expected localized error, and that missing firmware names still reach ble_updater_manager as null.